Across the codebase, including StarSoulNew's init, calls that clone prefabs still carry leftover `as GameObject` or `(GameObject)` casts on the result of Instantiate. These casts add noise and hide the real return type. Clean them up without changing behaviour.

In StarSoulNew.init, each of m_fire, m_normalBack, m_kingBack and m_twinkle is cloned with Instantiate. The result is cast `as GameObject` and stored in the matching *Obj field. The clones are then parented to this transform, and the fire one is placed at localPosition (0, 68). If the source fields are declared as GameObject, and that is probably so, the generic Instantiate overload already returns GameObject. The `as` cast is then redundant: it can never yield null from a type mismatch, so it only clutters the code. The same pattern shows up in many UI and effect classes, so I'm doing a sweep rather than a one-off fix.

I drop the casts and keep no explicit cast, because the generic overload keeps things type-safe at compile time. The one risk is a field typed as UnityEngine.Object. There the assignment would stop compiling, so I still need to check each field's declaration. Runtime behaviour shouldn't change, so a clean compile and the existing init/parenting behaviour are what need to hold.